UI code across the game, including course management panels and the course thumbnail/icon loader, needs to fetch UI sprites from the shared sprite atlas by name. The asset manager has no way to turn a text name into an atlased sprite reference. Callers need one shared way to do this so sprite lookups stay consistent.

Today the asset manager singleton exposes only an Instance property and file-integrity toggling. Nothing in it names the atlas holding UI sprites, and nothing builds an AssetReferenceAtlasedSprite from a sprite name. Callers such as the course panel now call AssetManager.Instance.GetReferenceFromText with AssetManager.SpriteFolderLabel. The planned CourseAssetProvider loads by names like "Course_Thumbnail_" plus the key ID. Both fail without that API. I want the atlas label held as one constant next to the lookup, so no caller hard-codes the string "Sprites". The lookup itself can stay thin: it constructs a new AssetReferenceAtlasedSprite from the label and sprite name. Loading and release stay with the caller, as the provider does through LoadAsyncSafely.

The method takes the label as a parameter rather than always using the constant. That leaves room for other atlases later. It does no validation, so a missing sprite name surfaces only when the load fails. I also need to check that the AssetReferenceAtlasedSprite constructor really accepts a label and a sprite name in that order. A test should pin down that the returned reference carries the given label and sprite name unchanged.